The input settings screen disagrees with itself about which binding entries are rebindable. The group view and the per-row view check different entry types, so the " *" changed marker and the pending-rebind and conflict checks can cover different entries. Both views should treat the same entries as rebindable.

In the group view model, only entries whose Type is KeyBindingInfo.InfoType.Key are used to decide whether the group label gets the " *" suffix (any one with InputSettingsSetter.HasOverrideChange). The loop skips entries with no controlInfo or of another type before it reads the ID for IsPendingRebind. The row view model instead uses InfoType.InputControl for its own " *" suffix, IsPending and IsLoadConflictCandidate. So the two views use two enum values for one idea. A group can then fail to mark a change that its row shows, or the reverse, and pending and conflict scans can pick up different entries.

I will make both files compare against a single value, InfoType.Rebind, rather than accept either old value in each check. That would hide the split without settling it. The null-controlInfo guard in the loop stays as it is. I still need to check the enum definition and any assets that store the entry type, probably as serialized enum values, so existing entries map to Rebind. A test should check that a group with one overridden Rebind entry shows "Name *", that its row shows the same suffix, and that non-Rebind entries never have their ID read.